SymbolCacheEntry instances that Equals treats as equal, such as two entries sharing an ImageId but with different Urls, can end up with different hash codes. Hash-based lookups then miss cached symbols. Equal entries must always produce equal hashes so cache lookups behave correctly.

Today GetHashCode hashes the Url when it is non-empty, otherwise the ImageId when that is non-empty, otherwise it falls back to identity. The old comment admits the flaw: entries can be equal by ImageId alone while their Urls differ, so they hash differently. That breaks the Equals/GetHashCode contract, and a dictionary or hash set keyed on these entries will fail to find a match that Equals would accept. Since equality can hold on Url or on ImageId independently, neither field on its own is a safe hash input. Combining both fields would not work either, because two entries can be equal while differing in one of them.

I'll return a constant 0 whenever either Url or ImageId is non-empty, and keep the identity hash when both are empty. The cost is more collisions, so lookups among those entries become linear. A test should check that two entries with equal ImageId and different Urls hash the same and are found in a dictionary.